Building the licence request XML fails on machines where the system code cannot be read, for example when WMI is unavailable. The request should still be produced there, simply without a system code, and stay unchanged on machines where the code is available.

Right now the request writer calls Me.SystemCode() and immediately calls Replace("-", "") on the result. When the code cannot be read, SystemCode() probably returns Nothing. That call then throws a NullReferenceException, and the whole request is lost before the serial numbers are even written. I want to treat a missing code as an empty string rather than guard every step separately. The existing pipeline of Replace, ASCII bytes, ToBinary and BinToInvertedStr then runs on empty input. I expect that to yield an empty string, but I still need to confirm that ToBinary and BinToInvertedStr handle a zero-length array without error.

I'd rather drop the Systemcode element when the result is empty than write an empty one. That way the receiving side sees an absent value instead of a misleading blank. Whatever reads these requests may expect the element to be there, so that still needs a look.

A test should cover two cases. When SystemCode() returns Nothing, the XML has no Systemcode element but still contains Serialnumbers. When a code is present, the output is identical to what it is today.